The local variable that holds the form owning the page container is named `formtest`. The name reads like leftover debugging and hides what the variable is. It should get a plain, descriptive name so the scale-control placement code is easier to read and maintain. Behaviour must not change.

Right now the code calls `_pageContainer.FindForm()` and stores the result in `formtest`. It then uses that variable for three things: the null check, adding the `UserScaleControl` to the form's controls, and attaching a `SizeChanged` handler that keeps the control at its offset from the container. The "test" suffix suggests a temporary or experimental value, which the variable is not. It is simply the form that owns the page container. I rename it to `form`, which matches the `Form` type and describes its role. The alternative of inlining repeated `FindForm()` calls would walk the parent chain several times and make the null check awkward, so a single well-named local is better.

All three uses sit in this one block, so nothing outside it needs to change. The logic stays exactly the same. The null guard still skips placement when there is no form, and the handler is still added once per canvas and is never removed. The existing comments already say "form" and need no edits. No new test is needed beyond making sure the project builds and the scale control still appears at the 10 px right and 50 px down offset.